Controls whose NLS label text has no "&" hotkey marker never get a tooltip, because hotkey assignment gives up early. Every control passed in should get its tooltip whether or not it has a hotkey. Initialization should also finish through the designer's post-initialization hook that takes the designer instance.

Right now AssignTheHotKey looks for "&" in NLSMessageID and returns at once when IndexOf gives -1. That skips everything after it, including the tooltip step. The comment below that step already says the tooltip is set even when the text has no hotkey, so the code disagrees with its own comment. I'll make only the hotkey part depend on index != -1: take the character after "&", upper-case it with ToUpperInvariant, trim it, and add it to HotKeyList if it is not already there. Control then falls through to the tooltip code for every call. An early return can't be kept, because nothing after it would run. The comment also warns that a null NLSToolTip throws, and that stays the caller's concern. A test should check that a control with no "&" in its text still gets its tooltip. It should also check that a repeated hotkey letter keeps the first control in HotKeyList.

In Initialize, after _initialize, I'll call __postInitialize(this) instead of PostInitialize(). The name is odd, and I still need to confirm that this existing helper covers what PostInitialize did, so nothing is lost for subclasses that override it.